Some local names in the report activity don't say what they hold. The loop variable `obj` in the handler-attach loop and `pptLvl` in the level-layout loop are unclear. They should say they are spinners so the code is easier to read, with no change in behaviour.

The code runs through `spinnerList` with a loop variable called `obj`, typed as Spinner, and attaches `currentSp_ItemSelected` to each one. Elsewhere, a loop over `layout`'s children casts each child to Spinner and stores it in `pptLvl`. It resets that spinner to selection 0, disables it and adds it to `spinnerList`. Neither name says what the variable is: `obj` is generic, and the meaning of `pptLvl` is unclear. I'm renaming them to `spinner` and `lvlSpinner`. This matches the naming cleanup in related files, such as `send` becoming `report` and `TryToEncode` becoming `TryToDecode`.

Both names are local to their loops. Renaming them changes no behaviour, and nothing outside the loop bodies has to change. The comment about attaching the handler after loadReport stays as it is. Each new name must not clash with any other local in its method, so I'll let the build confirm that. A successful compile is enough to check this. I'd also run the screen once to confirm the spinners still start disabled at index 0 and still fire selection events.